The localizer tests build simulated "See" messages by hand in two places, and each test turns a landmark position and a camera pose into a polar observation in its own way. The localization-by-landmark-pair test wraps the seen angle into the range the simulator reports. The one-post-with-goal-line test does not wrap it. Fixtures that disagree make the tests harder to trust and easy to break when someone copies one into a new case. I want every localizer test to produce observations the same way, and to match what the perceptor actually sends.

Right now `LocalizerRecoversPoseFromEachLandmarkPair` loops over two landmark names. For each one it takes dx and dy from the pose, computes the bearing with Atan2, converts it to degrees, subtracts heading plus pan, and normalises the result with `Math.IEEERemainder(..., 360)`. It then formats distance and angle invariantly into a `(pol d a 0)` fragment. `LocalizerSolvesOnePostWithTheGoalLine` does the same thing through a local `Func` lambda that captures x, y and heading, but it skips the IEEERemainder step. For the pose in that test (10, 2, heading 20) the bearings to (15, -1.05), (15, -10) and (15, 10) probably already fall within ±180°, so the values likely don't change. The gap is a latent inconsistency. It would show up as soon as someone reused that lambda for a pose behind or beside the viewer.

I'll pull the computation into one private static helper on the test class. It takes the target point, the viewer position, and a single turn angle. Passing a combined turn keeps it simple: the landmark test passes `heading + pan` and the goal-line test passes `heading`. The helper returns only the `(pol …)` fragment, not the name wrapper, because the goal-line test nests two pol fragments under one `L` entry while landmarks take one each. Callers therefore add the name and parentheses themselves. Making the helper static with explicit x and y, instead of a lambda capturing locals, lets both tests share it. Formatting stays `FormattableString.Invariant` so decimal separators don't depend on the culture.

Nothing outside this file needs to change. The existing theory data and expected poses stay as they are. The thing to confirm is that both tests still pass, meaning the landmark case produces the same strings as before and the goal-line case's expected `wantX`, `wantY` and `wantHeading` still hold now that its angle is wrapped too.